Several names in the native deployment helpers describe the wrong thing, which makes the sibling-process check, the clean-install verdict and the retired speed cleanup harder to review than they should be. A flag called "cleaned" is never set by Clean visits. A flag called "cleanCheckRequests" actually gates SafeWithCleanInstall. The sibling check names the candidate "child" and this process "parent". I want the names to match what they hold and the needless casts and temporaries gone, with behaviour exactly as it is today, so that later fixes to these checks are read against accurate names.

The retired speed cleanup keeps a boolean named `cleaned`. Inside the migration loop it is ORed with `visited` only when `visit != SpeedVisit.Clean`. In Clean mode the loop breaks on the first root that was not visited, and the flag is never touched. The flag is then returned on its own when `SpeedStorageIdle(old, oldWork)` is false, and otherwise ORed onto the result of `VisitIdleRetiredSpeed`. So it never means "something was cleaned". It records whether a non-Clean visit reached anything. I'll rename it `found`. The control flow, the break condition and both return expressions keep their shape.

In the observation pass, `cleanCheckRequests` starts true. It drops to false when an observation is null, or when a non-excluded observation is not `AdmissibleForCleanInstall` or has no `ConfirmIdentity`. Its only reader is `SafeWithCleanInstall`, next to `verdict == "unknown"`, `complete`, `observed` and the count match. The companion flag for `SafeWithLegacyFence` is already `legacySafe`, so `cleanSafe` puts the two side by side and says what the flag decides. I'm not changing what `legacySafe` tracks, or the 2500 ms budget check, in this pass.

The sibling test in the `parentIdentity` step queries basic information for `handle` and for `current.Handle`. It then requires the candidate's `ProcessId` to equal `id`, its `ParentId` to equal the current process's `ParentId`, and that `ParentId` to be non-zero. The comment already calls this a sibling check, yet the locals are `childBasic` and `parentBasic`. That reads as if the candidate were compared against its own parent. Naming them `candidateBasic` and `currentBasic` makes each comparison read the way the comment describes. The `parentMismatch` reason stays as it is.

Two small cleanups fit here. In the command-line size check, `needed` is a `uint` and `Marshal.SizeOf` returns `int`. C# already compares those as `long`, so the explicit `(long)` cast adds nothing and I'll drop it. The upper bound of `128 * 1024` and the `TUN_AUXILIARY_COMMAND_UNAVAILABLE` message stay. The sibling `ShellArguments` helper in the other file does the same thing with a `(uint)` cast, and I'll remove that too. The struct size is small and positive, so comparing as `long` instead of `uint` cannot flip the result. Its bound of 131072 and `TUN_SHELL_COMMAND_UNAVAILABLE` are untouched. In the token routine, the `ShellPrimaryToken` is built into `result` and returned on the next line. Returning the initializer directly gives the same result, and the `finally` still closes the token handle.

I'm deliberately not restructuring any of this: no merged loops, no extracted helpers, no changes to the verdict logic. A rename-only pass is what makes later behavioural fixes reviewable against accurate names. All renamed locals are method-scoped, so nothing outside these methods should need edits. I still need to check that no comments or diagnostics elsewhere mention the old names.

Tests should show nothing moved. For the speed cleanup, a Clean visit returns only the idle-visit result, and a non-Clean visit that reaches a root returns true even when storage is not idle. `SafeWithCleanInstall` is false as soon as one observation is null, or one non-excluded observation lacks a confirmation or admissibility, and true otherwise under an "unknown" verdict. The sibling check still rejects a zero or differing `ParentId` and a PID mismatch. The command-line size check still throws just below the struct size and just above the upper limit.